The shortcuts display has no way to open the Update Customer Master screen: that menu item does nothing when it is picked. Users need it to open the screen as a child of the main window, with the toolbar icons. If the screen is already open, the existing window should come back to normal size instead of a second copy opening.

FrmDisplayShortcuts decides which form to open with a Select Case on the menu item's name. Each existing branch follows the same steps. It creates the form and calls FindForm with that form's Name. If no form is found, it sets MdiParent to Me.MdiParent, gives the form's tbrGeneral the shared imgIcon list, and calls Show. If a form is found, it sets that window's WindowState to Normal. "MenuItemUpdateCustomerMaster" has no branch, so picking it falls through and nothing opens. I am adding that branch next to "MenuItemImportMasters" and using the same steps, so the new entry behaves like its neighbours. A shared helper would be cleaner, but it is out of scope for this change.

Before relying on this, I need to check that UpdateCustomerMaster exists with that class name and has a tbrGeneral toolbar. Its Name also has to be unique, or FindForm will match the wrong window. A test should check two things. Choosing the item once opens exactly one MDI child with the toolbar icons set. Choosing it again restores that same window and does not create a duplicate.